The nested helper class that builds the punch-pair item template for the missed-punch request view has an unclear two-letter name. That makes the code hard to read and maintain. It should get a descriptive name that states its purpose, and its behaviour should stay exactly as it is.

In the view's layout code, slPunches binds its items to DisplayPunches. A helper instance is created with root set to this, and its LoadDataTemplate method is wrapped in a DataTemplate. The helper's parentValues are then filled with the template, slPunches, slActualDetails, contentGrid, scroll, rootStack and the view itself. The helper is a private sealed nested class named ze, and the name says nothing about what it does. I want to rename it to PunchPairTemplate so a reader can tell it loads the template for each punch entry.

This is a pure rename. The fields parentValues and root keep their names and types, and so does LoadDataTemplate. Because the class is private, it probably can only be referenced inside the owning view. Still, I should search for any other uses of ze in the project before renaming, since a missed reference would break the build. Behaviour does not change, so a test mainly needs to confirm that the build succeeds and that the punch list still renders its items as before.